The configurator classes have accumulated small readability problems. Interpolated strings have no placeholders, an event handler's parameters are named backwards, and "intensivity" is misspelled across the color setting. Clean these up so the code reads correctly, without changing behavior.

In this profile class, `OpenConfig` is called with `$"Common"` in two places. There is nothing to interpolate, so a plain "Common" literal says the same thing more honestly. `saveClickHandler` takes `(object e, EventArgs a)`. That reverses the usual WinForms convention, where `e` is the event args, so I am renaming the parameters to `sender` and `e`. The handler ignores both, so only the names change; the signature and what it does, calling `SaveProfile`, stay the same.

Alongside this, the color setting's `barIntensivity` field, the matching `Init` parameter and `barIntensivity_ValueChanged` become "Intensity". `Init` takes the bar by ref, so its callers probably need a look, though C# call sites pass arguments positionally unless named. The `Convert.ToByte` calls on `Color.R`/`G`/`B` go as well, because those properties are already bytes. No test should see any difference in behavior; building the project is the real check.